Creating a Velralor brand, company or private person together with contact links takes two saves. The brand row is saved first just to get its id, so contacts can be attached. The whole creation, links included, should be written in one save, so a failure afterwards cannot leave a half-created brand behind.

Today the create methods call `rdc.SubmitChanges` right after `SaveLiensC15n` and then call `SaveLiensContact` with `EntiteReference.NewForMarque(m.Id)`. That first submit is there only because `SaveLiensContact` resolves its row through `ContactDomainService.Contactable(EntiteReference, rdc)`. That lookup goes by id, and a new `Societe_Marque` has no usable id until it is flushed.

I'll add a `Contactable` overload that takes the `Societe_Marque` entity itself. If `m.Contact_Contactable` is null, it creates a `Contact_Contactable` with `IdTypeEntite = TypeEntite.IdMarque`, queues it with `InsertOnSubmit` and attaches it to the brand. Otherwise it returns the existing row, so calling it twice never creates a duplicate. Working through the navigation property lets LINQ to SQL order the inserts on one submit.

`SaveLiensContact` changes to take a resolved `Contact_Contactable`. `UpdateLienContactPropreList` then resolves it through the `EntiteReference` overload. Each create method drops its early submit. The Particulier path probably needs the same edit.

A test should create a brand with contact links through one call. It should check that exactly one contactable row of the brand type exists, that the links point to it, and that nothing is saved when the single submit fails.